The feature edit page starts geometry collection by sending the app to the geometry collection map page. It does this by casting that page to the concrete Page class. Collection pages are moving toward the page interface, and attachment collection methods need to be usable from this page. The transition should work with the interface so that starting collection keeps working as the page types change.

Geometry collection starts from two places in this page. One is the branch that runs when the user is not currently collecting. The other is the branch for non-point geometry, reached when the feature source's GeometryType is not Point. Both set the wait cursor and call MobileApplication.Current.Transition with GeometryCollectionMapPage cast to Page, then restore the default cursor. The hard cast to Page ties the call to one concrete base class. That probably fails, or is ambiguous, once the collection map page is handled through IPage. Transition probably accepts IPage, but that still needs a look.

The smallest fix is to cast to IPage in both places. Changing the type of the GeometryCollectionMapPage property would reach further. The cursor handling and the point and GPS-vertex branches stay the same. I also bring in the AttachmentCollectionMethods namespace, since attachment collection code is expected to be used from this page. A test should check that both paths into collection, the idle case and the non-point case, still move to the collection map page and leave the cursor at Default.